After an application is unregistered, registering the same application ID again under a different version does not clean up properly. The old rows for the application and its components stay in the database, flagged as unregistered. As a result, a component that was dropped and later added back, such as Payroll, and the reported application version can come out wrong. Re-registration should fully replace whatever earlier unregistered state that application ID left behind.

Today Unregister keeps every row and only sets the Unregistered flag. The comments say the flagged rows are deleted only by the next RegisterDeliveryTarget with the same Domain/Name/Version. If version 0.9 is unregistered and 1.0 is then registered, nothing removes the 0.9 delivery targets. That covers the application's row and the rows of components such as Payroll. The component registration path in the `!found` branch explicitly deletes no leftover row either. So a later registration that brings Payroll back runs into the stale, flagged Payroll target. ApplicationDescriptor.FromDatabase may also see the wrong data.

I could delete leftovers per component in that `!found` branch. That only catches components that come back, though, and it misses the old application row. Instead, inside RegisterDeliveryTarget, after the existing delete and before the new record is created, I'll delete every DeliveryTarget with Unregistered = 1 whose Id is referenced from Application or Component for this application ID. Limiting the delete to flagged rows leaves live registrations alone. The dependent rows should go through ON DELETE CASCADE; I still need to confirm the schema really declares that. Because the command object is reused, I'll clear its parameters afterwards. I'll also reword the comments in the component path and in Unregister.

The test helper needs an overload that takes a version. The test itself registers 0.9 with Reports and Payroll, then unregisters. It registers 1.0 with Reports only, then 1.0 with both. It asserts that Payroll is registered, the display name was updated, and the version reads "1.0".